When a network or serial link is saved with a string that accepts commands (for example "ExtendedString") and the Remote commands protocol ("ComandiRemoti"), reopening its configuration form does not show Remote commands as the selected protocol. The saved choice has to come back when the form opens, or users see a wrong protocol and may save over their setting.

Both the network and serial forms build their protocol list in a method that takes the stored string name and stored protocol, switches on the name, and then reselects the protocol if it is among the choices. For names not listed in the switch, the default branch does not use the stored name. It checks pComboString.Text and looks that text up in TransmissionManager.Instance.AvailableStrings to decide whether ComandiRemoti is offered. When the form first loads, that combo probably has no text yet, so the empty check skips the lookup. ComandiRemoti is then left out of the list and cannot be reselected. The fix is to use the stringName parameter in both the network and serial versions. It keeps the empty guard, but an unknown name would still reach the indexer, which probably throws. I will fix the method instead of filling in the combo before the call, because the parameter is already the value the switch relies on.

For the test, I create a network and a serial record with ExtendedString and ComandiRemoti in the repository. I open NetworkForm and SerialForm for each instance, using reflection because the forms and pComboProtocol are not public. The test asserts that the protocol combo's SelectedValue is "ComandiRemoti", and it deletes both records in a finally block.